Two problems come up when rich text with tables and footnotes is exported. First, when a table sits inside another table's cell, the attachment references point at the wrong tables, so the nested and outer tables end up swapped or misnumbered in the output. Second, a footnote with a custom mark that contains characters like &, <, > or " produces malformed XML. Nested tables should resolve to the correct attachment, and any custom footnote mark should be written out as valid XML.

In the table handler, the attachment number is taken as m_listTables.Count + 1 before the subtree is converted. The table itself, though, is only appended to m_listTables after ConvertSubtree returns. A nested table inside a cell therefore reads the same count as its parent, so both claim the same number. The inner table is then appended first, which means the list order no longer matches the numbers handed out. The simplest fix is to add m_currentTable to the list before converting the subtree. The outer table then holds position Count+1, and any nested table gets the next number, in document order. The stored object is still the same RichTextTableInfo instance, so rows filled in during the subtree still land in it. I also need to update the comment so it describes the new order.

For footnotes, a custom mark is written verbatim into an attribute and into the text. Escaping &, <, > and " on the string right after it is built covers both uses, and it must happen in that order, with & first, to avoid double-escaping. The empty/citation test still works, because escaping never turns a non-empty string into an empty one. Tests should cover a two-level nested table, checking that the IDREF numbers match the list order, and a footnote mark such as a&"b" giving well-formed output.